In SoundManager, the loop that checks whether a clip is already playing reads the same per-type source array through two different names. The fetched `array` drives the `isUsing` and clip-name checks, while `arrayAudioSource` drives the fade-out handling in the same body. That makes the loop hard to trust. The per-frame update loop also tracks "release this slot" in a variable called `flag`, which says nothing about its meaning. I want both spots to read clearly without changing how sounds behave.

In the play path, I fetch `arrayArrayAudioSource[(int)type]` into a local `array` and use it for the loop bound and for the `isUsing` / `clip.name` comparison. Inside that same body, the fade check and everything after it index `arrayAudioSource[i]` instead. `arrayAudioSource` is probably already the per-type array for this `type`, taken earlier in the method, so the two names likely point at the same storage. A reader still has to prove that before trusting the loop. If they ever diverged, the bound and the fade handling would be talking about different slots. So I drop the extra local and run the whole loop on `arrayAudioSource`. I want to confirm how that variable is set earlier in the method. Once it is, the loop body stays exactly as it is.

In the update loop, one boolean gathers three reasons a slot is finished. The first is `isEndFunc` returning true. The second is a non-looping clip whose `clip.length` is less than `soundPastTime`. The third is a completed fade-out. When that boolean is set, I call `_DisposeSound(type, i)`. A finished fade-in only resets `fadeType` to NONE and does not set it. Renaming it from `flag` to `dispose` states that purpose. The conditions and the single dispose call at the end stay unchanged, as does the odd `arrayAudioSouce` spelling used there. A test should check that playing an already-playing clip still finds its slot, including one that is fading out. It should also check that slots are released on end-callback, clip-length expiry, and fade-out completion, but not on fade-in completion.